When a PLU upload is cancelled from the progress callback, the PLU items already in the database should stay exactly as they were. Today a stopped upload can leave the table changed or half-written, which is worse than not uploading at all.

In the report savers, each row is inserted inside a transaction and _OnProgress is called with a ref cancel flag. When the flag comes back true, the code just returns and never rolls back, so the open transaction's work is not undone. PLUSave in SavePackageClass probably follows the same pattern, and it probably clears or replaces the existing PLU rows before inserting. A cancel partway through would then lose the old items or keep a partial set. I will roll back the transaction on every cancel path, not just skip further inserts, because only a rollback restores the table's prior state.

I also need to check the other save methods for the same early return. The test should start with one existing PLU row named '旧'. It should read two new items from a PLU.txt file and set Terminal to true on the first progress call. Afterwards it should assert that group_concat(name1) is still just '旧'.